Null-rejection test metadata on our properties and indexers writes the invalid null as a string-typed null, even where the member is a descriptor, element or other non-string type. That misstates the member's type and reads as a copy-paste slip. The declarations should express a plain null consistently across the codebase.

Today every `InvalidValue` declaration that marks null as rejected with `ArgumentNullException` passes `(string)null`. Some of these sit on string properties such as `ErrorMessage` or `TargetPath`. Others sit on members like the `OpcBrowseNodeDescriptor` and `OpcBrowseNodeElement` collection indexers, `DANodeDescriptor` and `ServerDescriptor`. On those, the string cast says nothing true about the member. Nothing in the cast adds meaning, so I drop it everywhere rather than switching to a cast of each member's own type. That would be noisy and would still be a cast on a value the test harness only needs as null. One `DefaultValue((string)null)` gets the same cleanup.

The risk is overload resolution. A bare null must still bind unambiguously. I need to check `InvalidValue`'s constructors to confirm null lands on the same parameter as before. For `DefaultValue`, null probably still selects the string overload, since string is more specific than object, but that is worth confirming. The whole project has to be swept, because further files carry the same pattern. A test should pin that assigning null to each annotated member still raises `ArgumentNullException`. It should also check that the attribute still reports a null invalid value.